The tests for the client's startup check whether the "Descarga de licencia lector" window is showing. The same xdotool search is written out twice, once in a test and once in Dispose. These two copies could drift apart, and then Dispose would wait on a different condition than the test asserts. I want one shared definition of that check.

Right now one test seeds a PUNTO row, starts the client and then asserts, with a 60-second limit, that the search for the window named "Descarga de licencia lector" returns a non-empty result. Dispose kills every MxClienteBioSign process. It then waits, with its result ignored, for that same search to come back empty, so the next test waits for its own client's window. Both places build the search string themselves. If someone edits the title or the quoting in one place and not the other, Dispose could stop waiting, or wait for the wrong thing.

I'll move the check into a single private function that returns whether the window is present. The test will pass it directly to Esperar, and Dispose will pass its negation, so both use the same check. The timeouts stay as they are: 60 in the test, and the default in Dispose. Behaviour should not change. A test only needs to show that the check still finds the window and that Dispose still waits until it is gone.